The title property classes have accumulated small readability problems: throwaway locals that exist only to be returned, casts to System.Object that add nothing, terse variable names, and magic property indexes. Clean these up so the code reads clearly, without changing behaviour.

In the point property, the getter casts the stored value to an int array, checks that it has two elements, builds a Point into a local pval, and returns that local. The setter fills a two-element array ordered by PointIndex and passes it to Region.Design.set_Prop with an explicit (System.Object) cast. Neither the local nor the cast does anything. An int[] already converts implicitly to object, so the same overload should be chosen. I'll return the Point directly and drop the cast. The length check, the InvalidCastException and the BuildClipRects call after set stay exactly as they are.

The size and rectangle properties have the same pattern, so I'll tidy them the same way to keep them consistent. The color getter also returns through a throwaway local. Elsewhere I'll rename s, ErrName and info to needSave, errorMessage and culture, and replace the literal indexes 1 and 4 with named constants on TitleRegionBase. Since behaviour must not change, existing tests should still pass. A useful round-trip test sets a Point, reads it back, and checks that clip rects are rebuilt.